When a device throws while its data is being cleared during a device reset (ResetDevices), the clear-data mutex stays held by the resetting thread. Every later reset or data access that needs that mutex from another thread then blocks. The error logging that runs after such a failure makes things worse: it probes the mutexes to report their state, and in doing so it takes ownership of any it can and never gives them back. A failed reset must leave no lock held, and the diagnostic report must not change the state of the locks it reports on.

Right now the reset takes deviceInfosClearDataMutex, clears each device's data and sets its Error to NoError in devices.ForEach, and only then calls ReleaseMutex. If DeviceDataClear throws, the release never runs, and the thread keeps the mutex. The outer catch then logs a set of diagnostic tuples. It fills them with WaitOne(0) on deviceInfosMutex, deviceInfosClearDataMutex and addIoEndpointMutex. WaitOne(0) succeeds when a mutex is free or already owned by this thread, and each success is an acquisition that nobody releases. So the diagnostics themselves leave up to three mutexes owned, with extra recursion counts on any this thread already held.

The fix for the first problem is to wrap the ForEach in try/finally, with ReleaseMutex in the finally. The try starts only after WaitOne has returned, so the release only ever runs for a mutex this thread really owns. The exception still reaches the outer catch, and ret = true is still skipped on failure. For the diagnostics I'll add a small static helper, CanTake, that does WaitOne(0) and releases again at once when it succeeds. The logged values then mean the same as before, "could be taken now", but reading them no longer changes ownership. I could write an inline release at each of the three call sites, but a helper keeps that symmetric and harder to get wrong later.

A test should use a device whose DeviceDataClear throws. After the reset fails, it should check from a separate thread that deviceInfosClearDataMutex, deviceInfosMutex and addIoEndpointMutex can each be acquired. A second reset with well-behaved devices should then succeed rather than hang. The outer catch and the code that follows it, with OnStopRequested and OnDeviceDataChanged, stay as they are.